Each connection-design module refers to the same families of steel sections under its own shape name. I-sections are called IBeam, IShape, WSection or ISection depending on the design code, and channels are called Channel. So the same check reads differently from one module to the next, and a shape name that exists for one code does not mean the same thing in another. I want every module to use one shared set of shape names. The validation and visibility rules must behave exactly as they do today, so that the code can be compared and maintained across standards.

In this file, the MatchesShape calls in HasError and IsActive use SectionShapes.IBeam for I-sections and SectionShapes.Channel for channels. The beam section must be an I or an HSS, or error 41 is returned. A non-trivial skew is allowed only on an I beam; otherwise error 42 is returned once the skew is at least 1.0. Support sections must be I-shaped, giving errors 12 and 2. IDs 5 and 6, the opposite-connection inputs, are hidden for a channel girder, and ID 11 is active only for an I beam. The other modules express the same ideas through IShape, WSection, ISection, RectangularHollow and CHS. The problem is naming, not logic: the shape enumeration has grown parallel members, one per standard, for the same geometric family.

I am moving every module onto the unified members: I for all I-section variants and C for channels. In the NZS module, rectangular and circular hollow sections become HSS_RECT and HSS_CALVALIN; the meaning of the second suffix is unclear to me and needs checking. I could have kept the old members as aliases, but that would leave two ways to say the same thing. It is better to replace each reference one for one and leave the conditions untouched. HSS, PGirder and CoreSolidBar stay as they are. Every comparison, return code and threshold in this file must be preserved exactly. Only the enum member changes.

The risky point is whether each old member matches its new one exactly. For example, WSection in the IS module may have matched a narrower set of sections than I does. If so, a plate-girder or built-up section could start to pass or fail differently. The enumeration itself and any remaining references in files I have not edited still need a look. Tests should pin the behaviour for each standard: an I beam and a channel beam against errors 41, 42, 46 and 47, an I support against errors 8 and 12, and the IsActive results for the channel-girder and I-beam cases. The results must be identical before and after the change.